Many C# scripts across the client carry using directives for namespaces they no longer reference, such as old alliance action logic and networking namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. The wanted outcome is imports that list only namespaces actually in use, with behaviour unchanged.

This alliance UI-related file imports Assets.CustomAssets.Scripts.ActionLogic.Alliance, CrsCCLib.CWProtocol and Cod.CodNet. From what I can tell, nothing in the file uses a type from them any more. It probably still works through Com.Albetro.Cod.Protocol, the model views and the UiManager. The stale imports make the file look tied to the networking and action layers when it is not. Removing only the using lines keeps the risk low. Rewriting type references or adding aliases is not needed. The same cleanup goes across many other scripts. One of them gains a Foundation.Common import instead, probably because it relies on that namespace.

The edge case I care about is an extension method or an ambiguous type name that resolves through one of these namespaces. Dropping the import would then break the build or bind a call to a different overload, so I still need to check for that. There is no behaviour to unit test. The real test is a clean compile of the whole Unity project with no new errors, ideally with the unused-using warnings gone.